When a bill map's content is fetched for a base-data form such as BD_Material, a key field that points at another base-data type (here the use-organization field, key type '4') should carry the enabled map of that referenced type, so callers can resolve organization codes through it. Nothing currently pins this nesting down. I want coverage showing that the material content exposes the organization map's EDI table and its source and destination key fields under the organization column, and lists FUseOrgId as the single base-data field.

GetBillMapContent returns a content object with BillMapRefInfos and BaseDataFieldDic. From the assertions I plan to write, the intent is that for each base-data key field on the requested form, the service probably looks up the enabled map for the referenced form and nests it. Here that means the ORG_Organizations map under the column for FUseOrgId. The existing tests in this class cover counts like GetBillMapDataCount but not this cross-map nesting. So a regression where the nested map is dropped or points at the wrong table would go unnoticed.

I build the scenario from scratch: two source tables, SRC_ORG and SRC_MAT2, and two maps saved through _host.SaveId with FBDType '1'. The organization map has a source key FORGNO (key type '1') and a destination key FNumber (key type '2'). The material map has the same two key types plus FUseOrgId as key type '4'. Both maps must be enabled, or the lookup probably skips them. I ask GetFieldMap for key type '4' to find the column name instead of hard-coding it, so the test follows however the service names that column.

The test should pin down four things. The nested EdiTable is T_EDI_H followed by the org map id. The nested SourceMapFieldDic holds only FORGNO. The nested DestMapFieldDic holds only FNumber. BaseDataFieldDic has exactly one entry, FUseOrgId. Comparing whole key sets with arrays catches extra fields leaking in, not just missing ones.